When an order has both an SBP code and a SberPay QR code, the plugin mixes them up. Looking up an order's data by status can return the wrong kind of code. Paying, polling or refunding can then act on the other payment and be booked under the wrong payment type.

Right now GetQrData and the lookup just above it use the same predicate: order id plus status, taking LastOrDefault. The bill now creates both an SBP code and a SberPay code for one order. Whichever record was added last wins in both lookups, so the SBP path can get the SberPay record, and the reverse. The records need to carry which kind of code they are. Each lookup should then filter on that: the SBP lookup excludes SberPay entries, and GetQrData takes only SberPay entries. I keep LastOrDefault so a newer attempt of the same kind still takes priority.

Callers also have to change. GenerateQR should tag the record as SberPay instead of static. CancelAndReturn needs explicit choices for whether to return the SBP side, the QR side, or skip the return. Tests should pin three things. The bill carries two codes for the same sum in kopecks. Paying the SberPay code closes the order as Sberbank PayQR. Paying the SBP code closes it as Sberbank QR V3.